The z-center accessor on the organic layout's node info has an unclear name, syEN, while its siblings are already called GetCenterX and GetCenterY. Callers computing bounds or copying node state cannot tell what it returns. Give it a name that says it returns the node's z-center, consistent with the x and y accessors.

In this file, two loops walk the children of a node and read each child's center and radius. They call GetCenterX, GetCenterY, syEN and lyEO, then widen minX and maxX by the radius. The third coordinate comes from syEN, whose doc comment says it returns "the z-center of this node" (via center.BgKt()). Next to the readable X and Y getters, that name makes the code hard to check. I'm renaming the method to GetCenterZ to match them. This is a pure rename and the return value does not change.

Because this is a rename and not an extra wrapper, every caller has to move at the same moment. That covers the two sites here, the z-coordinate mapper write in the layout state, and the organic node-data reader and writer in zaldaNia. Others may exist, so I'll search the project for syEN. lyEO and the other unclear names stay as they are for now. A build is the main check. A test that reads z back after a layout should still pass unchanged.